When a rotated element with a non-zero Center is exported to PDF, it lands in a different place and turns about a different point than it does in print. The PDF output should place and rotate the element about its Center just as printing does, so one report looks the same on paper and in the exported PDF.

Right now the PDF anchor for this element already subtracts Center.X from Position.X, but the vertical term ignores Center.Y entirely. The rotation then pivots the lower-left anchor about a point at processingX, one element height above processingY. The pivot is therefore always the top-left corner, whatever Center is. Print turns the element about Center, so any non-zero Center makes the two outputs disagree.

My plan is to first shift the y term by Center.Y so the unrotated anchor is consistent with the x term. Then I move the pivot to Center. In PDF space that means Center.X to the right of the anchor and (Height - Center.Y) above it, each converted to inches times 72 like the rest of the math. I prefer this to inventing a separate transform, because it keeps the existing rotate-a-corner approach and only corrects the pivot. The sibling elements that use the same pattern get the same correction.

The existing comment says that at 90 degrees with height 72 the anchor goes to (x + 72, y + 72). Working through the rotation with the negated angle, I get (x - 72, y + 72) for a zero Center, so I'll fix the comment too.

A test should check that a zero Center gives the same result as the old top-left pivot. It should also check that with a non-zero Center at 0, 90 and 180 degrees, the Center point maps to the same page spot in PDF as in print.